Generating an Excel protocol leaves an extra Excel process running after the workbook is closed. Each protocol adds another orphaned instance. The date cell is also filled by cutting the first ten characters from the full date-and-time string, which breaks or throws in cultures with a shorter date format. Closing should shut Excel down completely, and the date should always come out as the proper short date.

The class starts a new Excel Application in a field initializer. Close only calls wb.Close(), so the application object and its process stay alive, and every protocol run probably leaves one more EXCEL.EXE behind. The fix is to call excel.Quit() after the workbook closes, and to update the field comment so it no longer says Close leaves the instance running. I still need to check that no caller reuses the object after Close, because it cannot open another workbook once Excel has quit.

The Datum cell takes DateTime.Today.ToString().Substring(0, 10). That only works when the culture's date part is exactly ten characters, as in "24.05.2024". A format like "5/4/2024" gives the wrong text, and a short full string makes Substring throw. DateTime.Today.ToShortDateString() gives the culture's short date directly, with no length guess. A test should check that the date cell reads back as today's date and that closing works without errors.